The Apollo service still refers to the old canonical model names for the order fulfilment, cancellation, payment and treatment flows. Those names no longer match the model set the rest of the connector and its tests use (fulfillmentStatus, orderCancellation, orderPaymentStatus, orderTreatment), so these flows are out of step with everything else. Apollo should handle these models under the current names and keep its existing behaviour for each one: status filters, exact-time versions for fulfilment reads, property naming, and request parameters. Fulfilment status updates must go out one at a time, in list order.

The Apollo service branches on `Data.Model.Enumerator.CanonicalModel` in several places. In the totals path, every model except the two fulfilment models gets a non-zero change version cut back to midnight. Those two are named `OrderFulfillmentByFeedstock` and `OrderFulfillmentCanceled`. When the request body is built, the same two models get a `status` array. ByFeedstock gets PICKING, CHECKED, INVOICED and PICKUP_READY, and Canceled gets CANCELED. Then a switch maps models to a property name: both fulfilment models map to "fulfillmentStatus", `OrderPayment` to "orderPayment", and `OrderTreatment` to "orderTreatment". Payment and treatment also skip filling `Empresa` and `Revenda` in `Params`. On the write side, `OrderFulfillmentBilled` is sent sequentially, and everything else goes through `Parallel.For`.

The canonical model set now uses `fulfillmentStatus`, `orderCancellation`, `orderPaymentStatus` and `orderTreatment`. The new factory and service tests already call `CanonicalModel.fulfillmentStatus` and `orderPaymentStatus` against Apollo. The old members probably no longer exist, so this file has to move to the new names. Otherwise it won't build, or it will silently stop matching what the schedulers send. The `SDK.Data.Model.Stores` import is probably unused after this and can go. I'll confirm that nothing else in the file needs it.

The mapping is mostly one to one. ByFeedstock becomes `fulfillmentStatus`, Canceled becomes `orderCancellation`, OrderPayment becomes `orderPaymentStatus`, and OrderTreatment becomes `orderTreatment`. The outgoing property strings stay exactly as they are, "fulfillmentStatus", "orderPayment" and "orderTreatment", because Apollo's payloads are keyed on them and must not change with the enum. The sequential branch needs a real decision, since no billed-fulfilment model remains. The model that now carries fulfilment statuses outward is `fulfillmentStatus`, and ordering matters for status transitions on the same order. So I'm keying the one-at-a-time loop on it and rewording its comment. I'm choosing this over adding a new enum member just for this branch, because the rest of the connector no longer distinguishes a billed flow. Every other model keeps the processor-count-limited `Parallel.For`.

For the edge cases, the read path and the totals path compare the change version to `DateTime.MinValue` with opposite polarity. The read path negates the comparison. That asymmetry looks questionable and deserves its own look. I'm keeping this change to the model names so any behavioural fix there stays separately reviewable. Cancellation keeps its single CANCELED filter. Payment and treatment still leave `Empresa` and `Revenda` unset.

Other code has to move too. The middleware base now logs and stores settings under `MessageDirection.ChangeTracking` instead of `In`, and that goes with this rename. The factories (`ApiMethodFactory`, `EntityFactory`) need to accept the new names. The factory test expects `fulfillmentStatus` to map to BuscarFulfillmentStatus and EnviarFulfillmentStatus, and `orderPaymentStatus` to getPagamentoPedido and postPagamentoPedido. I also need to search for any remaining references to the removed members elsewhere.

The tests should pin down several things. A `fulfillmentStatus` read sends `updatedAfter` at the exact time, while a model like `priceKit` truncates to midnight in the totals call. The fulfilment read body carries the four-status array, and cancellation carries only CANCELED. The payload property is "fulfillmentStatus" for both fulfilment models. Payment and treatment requests omit `Empresa` and `Revenda`. Finally, `fulfillmentStatus` writes reach the stub in list order.